The ScreenPixelPos parsing uses throwaway local names (n, xa) that say nothing about what they hold. The same parsing elsewhere in the project has equally opaque names. Clearer names that show the string is a position and the array holds its coordinates would make this code easier to read and keep consistent, with no change in behaviour.

In the ScreenPixelPos case, the code strips parentheses and double quotes from p.Value and splits the result on commas or semicolons. If there are exactly two parts, it builds _pixelPos from Convert.ToInt32 of each. Otherwise it throws an ArgumentException naming the key and the value. The logic is fine. The problem is the locals: n is the cleaned string and xa is the split parts, and neither name says so. I rename them to pos and coords. A single short name per role is enough, and I keep the rest as it is so the behaviour cannot shift.

The similar ScreenPixelPos parser in another file uses tmpPpos and aPArpos. I rename those to pos and coords too, so both places read the same. I am not merging them into a shared helper here, because that is a larger change than a rename.

The case block has no braces, so pos and coords are scoped to the whole switch. I need to check that no other case in that switch already declares either name. Accepted forms such as "(20,24)" and "20;24", and the exception for a wrong part count, should behave unchanged.